New maps can be crowded with stones. Obstacle generation is meant to stop choosing weight-one objects (stones) after three have been placed, except when only one weight point remains, but that cap never takes effect. Maps should respect it so the stone count stays limited.

In the obstacle loop, `numWeightOneObjects` is supposed to count how many weight-one objects have been picked. Once it reaches 3 and more than one point of `weight` is left, `weightRandomizer[1]` is set to 0 so stones stop being chosen. The increment, though, depends on `weight == 1`, meaning the remaining budget, not on what was picked. Remaining weight is probably 1 at most once, near the end, so the counter hardly moves, the `>= 3` check never fires, and stones are drawn freely for as long as their halving chance lets them.

The fix is to count on `randomWeight == 1`, the weight actually chosen. I'll also reword the comment to say "three weight-one objects". A stone can still be placed when exactly one point remains, because the check also requires `weight > 1`, so a fourth stone is possible. A test should run `RandomObstacles` over several seeds and confirm stones stay within that limit.